Two public members that take part in hot-key setup have misspelled or cryptic names. HotKey.recieveHandle is a misspelling, and SettingsRepository.regishotkey is a truncated, hard-to-read name. The comments that mention them carry the same spellings. Give them clear, correctly spelled names so the hot-key code is easier to read and search, with no change in behaviour.

In the window's Loaded handler, the window handle is taken from WindowInteropHelper and stored in HotKey.SharedInstance().recieveHandle. The handler then calls tmpHk.setHwnd, attaches getmsghook to sendmsghook, and calls SettingsRepository.sharedInstance.regishotkey before it wires up the ClsCheckService callbacks. HotKey uses the handle in its RegisterHotKey and UnregisterHotKey calls, and it skips registration when the handle is IntPtr.Zero. I want to rename recieveHandle to receiveHandle and regishotkey to registerHotkeys. That is a plain rename. The order of the steps stays exactly as it is, because the doc comment relies on that order: the hook is attached before registration, so early key presses are not lost.

The property, its uses inside HotKey, the virtual method declaration, the call site here, and the XML comments in both places all have to change together. regishotkey is virtual, so any override elsewhere needs a look, since it would stop overriding or fail to compile. Any reflection or string lookup that uses the old names also needs a look. No test is needed beyond a build that still succeeds and a check that hot keys still register after the window loads.